The lobby component has to work end to end against a lobby server running on the local machine. Two players should be able to log in, chat in the room, see a hosted game appear in the server list, and see it update or drop out when the lobby reports changes. Today the chat calls no longer bind cleanly to the lobby library's message type. The server list also depends on a null comparison to decide whether it already knows a game.

`SendChatMessage` and the `RoomMessage` callback both name `MessageType` without qualification. The code sits inside `NetworkStateManagement.GSNet`, so the compiler searches the enclosing namespaces before the global one. Any `MessageType` declared under `NetworkStateManagement` would shadow the lobby library's enum. The lobby's enum probably sits in the global namespace. If the name is shadowed, `peerMessageRoomA` gets the wrong type and the callback signature stops matching the delegate. A `using` alias would also fix it, but writing `global::MessageType` at the two places that use it is the smallest change and makes the intent plain. I still need to check that the lobby's enum really is global, and look for any other unqualified uses in this file.

In `ListingGames` the result of `servers.TryGetValue` is thrown away. The update and remove branches then test `listed != null`. I would rather use the lookup's own answer, stored as `known`, since it states "this server is in the dictionary" directly. The new test compares with `is null`, which hints that `GSServer` may define its own equality. If it does, `!=` against null goes through that operator rather than a plain reference check. With `known`, an update or remove for a server never added still fires no event, and one for a server still in the dictionary does.

The clear and add branches stay as they are. The lobby test should pin down several things: each player sees the other's chat line with the sender's name in front; the listed game reports the host's name, its player counts and its settings; and update and remove events fire only for servers that were added first. It shares UDP 22846 with the network layer tests, so the two must not run in parallel.